When a test in the email module tests hits trouble partway through teardown, cleanup stops early. For example, the inbox cannot be emptied or the database file is already gone. The Firebird alias entry for the test database is then left in the aliases configuration, and that file builds up stale entries across runs. Teardown should always remove this run's alias entry, and only this run's. It should also cope with a missing database file and still finish cleaning up.

Right now Dispose works out the alias inside the try block, after EmptyInbox. The steps run in order: disconnect, clear pools, drop the database, then rewrite the aliases file. If EmptyInbox throws, or if DropDatabase fails because the file under DataDir no longer exists, the rewrite of the aliases file never runs. The finally block deletes the placed files and DataDir, so the alias is left pointing at a path that is gone. The filter matches any line that starts with `alias + " = "`. That is loose enough that it could remove an entry with the same name that was not created by this test run.

I'll read the alias before the try so it can be used in finally. I'll move the aliases-file rewrite into finally, guarded by alias != null. I'll narrow the match to `alias + " = " + DataDir` so it only removes the entry for our own directory. I'll only clear pools and drop the database when the file at Path.Combine(DataDir, alias) exists. I'd rather check for the file up front than catch the drop exception, because catching would also hide real drop failures. I'd like a test that makes EmptyInbox fail and then checks that the aliases file no longer has our entry. It should also check that other entries, including ones with the same name but a different path, are still there.